When the host process runs under a culture that uses a comma as the decimal separator, such as German, the charge amount goes to Authorize.Net and LinkPoint Connect as "12,34" rather than "12.34". Gateways expect a point. The amount should always be sent with a point, whatever the machine's culture.

Both gateways build the request body from data.Transaction.Amount.ToString() with no format provider. Authorize.Net appends the result as the x_amount field, and LinkPoint passes it through SafeWriteString into chargetotal. A parameterless ToString formats with CultureInfo.CurrentCulture, so under de-DE the decimal separator becomes a comma. I could set the thread culture around each request, but that is intrusive. I could also hand-replace commas, which is fragile. Passing CultureInfo.InvariantCulture at the two call sites fixes it exactly where the wire format is produced. Other gateways and other numeric fields probably format values the same way and still need a look.

The test should cover both processor types. It switches CultureInfo.CurrentCulture to de-DE, runs a charge against the TestServer, and asserts that the posted amount field equals "12.34", which is presumably the amount in TestServer.NewPayment. The original culture has to be restored in a finally block so other tests don't inherit German formatting.